Alliance notifications have no typed model. Every alliance card has to dig the acting member's uid and name out of the raw server key/value data by hand. The data layer is moving to a namespace that gives a typed view per notification. Alliance notifications should expose the acting member as fields, so the alliance-specific kinds can build on that.

Right now this file only pairs alliance title keys with info keys through the Translate attribute. It still imports Darkzone.Game.Data, which the data types are leaving for BelsaNex.ClientUnity.Data. The new MeltaTro.Data.BaseNotification wraps a Notification and gives ParseLong and ParseString helpers. Its Create routes any type other than march, misc, progress or social to CreateAlliance. So alliance notifications need a common base that those per-source classes derive from, such as RemovedNapAllianceNotification and NameChangeAllianceNotification.

I'll put an AllianceNotification next to the keys here. It reads "player_uid" and "player_name" once. I'll also seal the NotificationType override to Alliance. Otherwise the base derives the type from Subtype, and for the alliance subtypes that lookup probably doesn't map to Alliance, so the sealed override keeps subclasses consistent. Name changes carry the new name in playerName and the old one separately. A test should check that a notification with player_uid and player_name parses into those fields, and that NotificationType is Alliance whatever the subtype is. It should also check how a missing player_uid behaves.